StatisticsManager is given event names in code, but nothing checks that each name has a matching row in the design statistics data. If a row is missing, that event is dropped without any warning. A test should catch a missing row before release.

The design test already loads the design data and checks a few sample lookups, such as fixed puzzles and a shop item's cost. Statistics rows are not checked at all. StatisticsManager looks events up by name, and when no row matches, the event is dropped without any error. So a typo or a missing row in the design sheet fails quietly. I will add assertions beside the existing design checks, since the data is already loaded there.

The check loops over every event name passed to StatisticsManager in the code: createAccount, startTutorial, completeTutorial, playQuest, playTower, playPvp, and the userGradeUp names from D1 up to SS. For each name it asserts that designData.getStatistics returns non-null. I am hard-coding the list instead of scanning call sites, because the names are string literals. The catch is that the list has to be updated by hand whenever a new event name is added, and I still need to check the call sites to confirm the list is complete.